This file no longer compiles because it refers to the query helpers through a `Common.Query` namespace path that no longer resolves. These types now live under `Id.Common`. The file should build again, and the lookup of a palette's creation action should behave exactly as before, since harvest follow-up depends on it.

The Viniteca code gets the `IPaletteActionManager`. It builds a `FindOptions` with two equality criteria: `IDTPAL_MP` must equal `palette.Identifier`, and `TYPACT_MA` must equal "CRE". It then takes the first match with `FirstOrDefaultAsync`. These types are reached through a partial path starting at `Common.Query`, and that path no longer binds now that the query library sits under `Id.Common.Query`. The file already has `using Id.Common.Query.Criteria`, so the library is clearly meant to come from there.

I will fully qualify the names as `Id.Common.Query.FindOptions` and `Id.Common.Query.Criteria.Criteria`. I won't shorten them to bare names behind a using. A bare `Criteria` sits next to the `Criteria` namespace and could be ambiguous, and the rest of this method already uses namespace-qualified names for the entity model fields.

The `CalreRex.Info.Model.Holding` using looks unused, so I will drop it. I still need to check that nothing in the file needs a Holding type. Other CalreRex files probably use the same old `Common.Query` path and need the same fix.

The query logic does not change, so the test is mainly that the file builds. It should also confirm that a palette with a "CRE" action still returns that action, and that a palette without one still gets null.